The type that stands for a resolved cell or range corner in formula evaluation is called ConversionType. The name says nothing about what it holds, which is a workbook, a sheet, a row and a column. Anyone reading the evaluator, for example the code that unpacks range arguments into left and right corners or checks a value's type, has to guess what the type is. It should carry a name that says plainly it is a cell reference, and every use should read consistently.

In this file, several AddSubscriber-style evaluators declare two locals, left and right, as ConversionType. They pass them to TParsedToken.Listen or TParsedToken.SetFontFamily as out parameters, along with an object[,] rangeArg. Elsewhere the same type is built with a workbook, a sheet and a 1-based row and column. It shows up in ConversionType[] arrays for multi-area references, and in "is" checks that tell cell references apart from arrays. So it is a cell reference, and the name ConversionType hides that. I'm renaming it to TCellRef, which fits the T-prefix convention the evaluator already uses in names like TParsedToken and TFlxFormulaErrorValue.

I could add a new type and keep ConversionType as an alias, or derive one from the other. That would leave two names for one concept, and the "is" checks and array casts would be easy to get subtly wrong. A plain rename everywhere is cleaner and changes no behaviour. Every out-parameter declaration has to change along with the signatures it binds to. So do the array element types, the constructors of Transaction and IntervalUnit, the "new" expressions, and the type tests. I also need to check that no existing type is already named TCellRef, since a clash would break the build or silently bind to the wrong type.

This is a pure rename, so no behaviour should change. The existing evaluation tests for functions that take range arguments are the right guard. They should still produce the same values and the same #REF!, #VALUE! and #N/A errors. A clean compile with no leftover ConversionType references is the main thing to confirm.